Four gameplay bugs need fixing. The box holder starts out as if it already holds a box, so it never grabs one, and pressing B first fails on a box that isn't there. Letting go of the movement keys on flat ground leaves the player sliding. The on-screen timer shows "60s" for one frame before rolling over to the next minute. The arrow does not keep its starting scale when something changes it. Each fix needs a regression test.

The causes are each in one spot. In catchthrow, catchAndThrowStart sets isCaught to true, so the raycast grab branch is skipped, and box is still unassigned when B is pressed. Starting with isCaught false lets it grab the box in reach. The test should check that HolderBox's FixedJoint2D is enabled and connected to Holder's Rigidbody2D. After F and then B, the joint should be disabled and the velocity should be (-1, -1), which is probably the result of the force tuned by F. In Player, the no-key branch zeroes horizontal speed only when velocity.y != 0. That is why sliding on flat ground goes on. Testing velocity.x != 0 instead stops the player. The test holds D, releases it, and expects x velocity 0 and State 2.

In Timer, the text is written before the rollover check, so it can read 60s for a frame. Moving the write after the minute and hour rollovers fixes that. The test steps until the text starts with "1m", checks that ":60s" never appears, and expects "1m:0s". In KeepScale, storing the Transform instead of a Vector3 makes Update read back whatever the current scale is. Copying localScale in Start keeps the real original. The test sets Arrow's scale to 3 and expects (0.5, 0.5, 1) after one step. I also need to update the doc comments that describe the old behaviour.